Several local variables and one field in this MonoBehaviour have names that mislead or say nothing. The field that holds the fortune wheel's current rotation angle is called as if it were a sound value. The rocket's orientation quaternion is named after a platform. The loop counter and "sound already played" flag in the train update are cryptic abbreviations. The checkpoint result flag and the vector toward the camera have names that carry no meaning. Anyone reading or changing the wheel, rocket or train logic is misled. Rename these so each name says what it holds, with behaviour left exactly as it is.

The fortune wheel code keeps its spin state in two floats, SpeedRoueFortune and SoundRoueFortune. The second one has nothing to do with audio. It is set to 7 at setup and fed into Quaternion.Euler(-90, value, 0) for TheRoueTourne. It is wrapped when it reaches 360, and it is divided by 15 to find the segment (spot) and the offset within the segment (sspot). On frames where sspot is below 5 or above 10, or SpeedRoueFortune exceeds 30, it grows by SpeedRoueFortune*dt. The red/black test checks whether it falls in 0–90 or 180–270. So it is the wheel's angle in degrees. The name SoundRoueFortune hides that and invites someone to tie audio logic to it. I'll call it AngleRoueFortune and keep the existing French "RoueFortune" suffix so it still groups with SpeedRoueFortune and RoueFortuneSegment.

The rocket update has the same problem at local scope. A Quaternion named qplatform is declared before the Type==4 branch. In the rocket branch it is loaded from TheRocket.transform.rotation, lerped toward a LookRotation on NextTargetFuse, used to build the forward movement vector, and written back to the rocket. I'll rename it qrocket. Further down, piiii is the vector from the camera to the rocket position. Only its magnitude is used, scaled into ClocheDist. I'll rename it tocamera.

In GetCheckpointBonus, mabon is the result flag. It becomes true when one of the four tp windows matches the current NextTrainBonus stage. reached describes that. In the train block, cnnt is how many update passes run: 1, or 2 when NbLoopGame is above 2. sond guards against playing the steam sound twice across those passes. I'll rename them loops and soundplayed.

I'm only renaming, not restructuring. The spot/sspot arithmetic, the Lerp rate, the loop shape `for ( ;loops>0;loops-- )` and every comparison stay exactly as they are. That way nothing about the wheel stopping point, rocket steering or train timing can shift. Translating all the French identifiers or pulling the wheel logic into its own method would be tempting. But that would widen the change and make it harder to check that behaviour is untouched.

Risks to check are shadowing and missed uses. None of the new names (AngleRoueFortune, qrocket, tocamera, reached, loops, soundplayed) should collide with an existing field or local in the same scope. I still need to search the class for that. SoundRoueFortune is a private field (no access modifier). Other classes therefore can't reference it, but I should search the file for every occurrence: the declaration, setup, the wrap, spot/sspot, the increment, the rotation assignment and the colour test. A single leftover would fail to compile, which is at least loud. qplatform is declared outside the Type==4 branch, so I also need to confirm it isn't used by another Type branch in that method. If it is, that branch should get its own clearer name rather than borrow "rocket". Because the field isn't serialized (not public, no attribute), the Unity scene data shouldn't be affected, though that is worth confirming.

No automated test checks these paths, probably. Verification is a clean compile plus a playthrough. The wheel should start at its 7° position, snap through segments the same way, and award red/black identically. The rocket should steer the same way. The train steam sound should still play at most once per frame in the doubled-loop case.